When a type 105 sale is sent to the external system, the serialized XML shows the transaction as tipo 105 with modelo 59. It should show tipo 104 with modelo 65. The collection holds a reference to the same transaction object, and the fields are restored after it is queued, so the payload loses the values meant for the send. The XML must reflect the values at the time of queuing.

In the type 105 branch, AV19SDTExternoTransacao gets modelo 65 and tipo 104 and is added to AV20SDTExternoTransacoes.gxTpr_Transacoes. Then tipo and modelo go back to 105 and 59. The comment already says Add stores a reference rather than a copy, so the restore also changes the entry sitting in the collection. AV13XMLdaVenda is serialized with ToXml only after the if/else, so the XML carries 105/59 instead of 104/65. I'll serialize right after Add in each branch. In the 105 branch that means before the restore. I'm keeping the restore itself, because later code probably relies on the transaction being 105/59 again, and that still needs a look.

The other option is to add a clone of the object, but I'm not sure the SDT clone gives an independent Docemitido, so reordering is the smaller step. The else branch needs the same serialization, since the shared ToXml call after the if/else goes away. Accent removal and Base64 encoding still run on AV13XMLdaVenda afterwards, unchanged. A test should check that a type 105 sale produces XML with tipo 104 and modelo 65, that the object is 105/59 afterwards, and that other types serialize exactly as before.